Many test fixtures each carry their own copy of the regex code that scrapes a page's hidden inputs to rebuild its form post. Some copies also collect checked radio buttons and some do not. As a result, a test's postback or callback can differ from what a browser would send. I want every test that replays a form, including the sign-in helper, to build its fields the same way: hidden inputs plus checked radio buttons.

In this file, the private `HiddenFields` helper matches `<input type="hidden" name=... id=... value=...>` and HTML-decodes each value. It feeds both `Callback` on the list page and the Settings.aspx post. The same loop is copied into `SiteHost.SignIn` and into several other fixtures. A few of those copies add a second pattern for `<input id=... type="radio" name=... value=... checked`, because the client script posts checked radios along with every callback. Which copy a test happens to use decides whether its post matches a browser's, and that is fragile. I'll put one public `FormFields(html)` on `SiteHost` that returns hidden fields followed by checked radios, and drop the local helpers and inline loops. A shared static method fits better than widening this file's private helper, since `SignIn` and the other fixtures already depend on `SiteHost`.

The radio pattern is tied to the attribute order ASP.NET renders (id, type, name, value, checked). Radio values stay un-decoded, as they are in the existing copies. Callers that did not collect radios before will now post them whenever the page has checked radios. That should only make those posts closer to a browser's, but the settings and list-page tests need a rerun to confirm it. Callers that add to an existing list switch to `AddRange`. The current tests should stay green. A useful extra test checks that `FormFields` returns a checked radio's name and value and skips unchecked ones.